A call step in a node path today holds the whole raw call expression. Anything that wants to know which function a path steps through has to take apart the syntax tree itself. That means unpicking a plain identifier from a receiver.Member form, and flattening the nested tuples the parser builds for argument lists. Call steps should name the called function, or the member for a receiver.Member call, along with the ordered list of arguments. Consumers that match paths, display them or compare them can then treat a call as a call and not as an opaque expression.

Right now the NodePath union's CallStep case carries a Step<Syntax.Expression>. That is the same payload ExpressionStep carries. In the folder, a call is told apart from any other expression only by which factory gets picked. Enter's path builder checks `e is Expression.Call` and passes the raw expression `e` to NewCallStep. So the call step is just a tag on top of the generic expression. Whatever reads a CallStep gets the whole Expression.Call and has to redo the parser's shape rules to find out what was called.

I want the call step to hold a semantic view of the call. I'm adding a small record in Semantics, CallExpression(Identifier Function, FSharpList<Expression> Arguments). CallStep's field, its Item property, its constructor, the NewCallStep factory and the CallStep branch of the union's Equals will all use Step<CallExpression>. I'm also adding DotExpression(Expression Lhs, Identifier Rhs) next to it, for member access as a step view shows it. Nothing in this pass builds it yet.

One option is to keep the raw expression and add a helper that consumers call on demand. I prefer changing the payload type. The step then states what it is, and equality on CallStep compares function and arguments structurally through the record. Changing the type also means the compiler flags every site that still passes an Expression to NewCallStep. The other option is to store only the function name. That would lose the arguments, and paths through overloaded calls need them to stay distinct.

The folder needs a converter, CallOf, used where Enter builds the step. The pattern becomes `e is Expression.Call call`, so the converter gets the typed node. For the function it takes Item1. A plain Identifier gives its name. A BinaryOp whose Item3 is an Identifier gives that member name, which covers receiver.Member(...). Anything else falls back to Identifier.Of(""), so odd callee shapes still produce a step rather than throwing. For arguments it walks Item2 recursively, descending into Expression.Tuple on both sides and collecting leaves in order. It skips nulls and anything where IsEmpty holds, so a call with no arguments gets an empty list and not a single empty expression. Both the BinaryOp match and the empty-expression check rest on how the parser shapes calls. I should confirm that member access really shows up as a BinaryOp with the member in Item3, and that empty argument slots really use IsEmpty.

Beyond the generated union and the folder's Enter lambda, anything in the solution that reads CallStep.Item as an Expression has to change. Serializers, path printers, matchers and tests probably all do. The compiler will find these now that the type differs. The records are marked Serializable like the neighbouring step records, so persisted paths keep working with whatever mechanism the other steps use. Any stored call paths in the old shape will probably need looking at.

Tests should cover several cases. A bare call f(a, b) should give Function "f" and Arguments [a; b] in source order. A member call x.M(a) should give "M" with one argument. A zero-argument call should give an empty list. A call with three or more arguments should check that nested tuples flatten left to right. Two CallSteps built from structurally equal calls should compare equal, and calls to different functions or with different arguments should not. Non-call expressions should still produce ExpressionStep.